The UI tests for the printing-slip dialog fill in fields by assigning to the controls' Value property directly. Combo boxes, number boxes, text boxes and detail-sheet cells are all set this way. A user never does that. A user types into a box and leaves it, picks a list item, or types into a sheet cell. Direct assignment probably bypasses the ValueModified handling that real input triggers, so the tests do not exercise what a user would cause. The dialog tests should enter their values the way a user does.

Today the printing-slip tests set the fields with plain assignments. They write to Field<SfcComboBox>(dlg, "cboPrintSetting").Value and to the number box and text boxes, and they write sheet.Cells[0, "IsChecked05"].Value and the Quantity05 cell. Then they click btnPrint or btnSave. Straight assignment probably does not go through the path a user's input takes: focus, edit, leave, and the ValueModified event that dialogs hook for things like dirty tracking and recalculation. The save/open scenario is the clearest case. The test edits txtGeneratorName to "別の建設", clicks btnOpen and answers "No" to a prompt. That prompt presumably depends on the dialog knowing something was modified, so a test that only pokes the value tests less than it seems to.

The shared test helpers are gaining an Enter(control, value) method that drives the control as a user would: selecting it and typing, selecting it and choosing the list item, or clicking the check box or radio button. There is also a sheet overload that takes a row and a column key. EnterQuantity in the entry-manifest tests used to set ActiveCellKey and then assign the cell by hand. It now delegates to the sheet overload, so I use that overload here too rather than repeating the ActiveCellKey trick. Some other tests still assign values directly, for example the date boxes and some fields in the default-setting tests. I leave those alone and convert only the places where a user edit matters. In this file that means every value set before a button click.

The edge cases are that the combo value 1 must match an existing item, and that the decimal 12.5m in a cell must survive the sheet's typed entry. After the conversion the tests should still pass with the same outcomes: the printed copies, the slip saved with "山田建設"/"本社ビル", and the "No" answer leaving the reopened file unchanged.